The main form's file currently holds stubs for every output and export kind: Word, PDF, CAD, unfolded CAD, 3D, quantity xlsx, common XML and the PowerSSA link. Each is a placeholder that still needs a real implementation. Split them apart by output type so that each can be worked on separately without crowding the core form code.

Right now MainForm ends with an output region. In it, eight internal stub methods sit together after outputNotAvailable, which shows an information box saying the output cannot be used yet. The methods are makeWordDocument, makePdfDocument, makeCadFile, makeTenkaiCadFile, makeGd3DFile, exportQuantityXlsx, exportDorlevelXml and exportDorlevelXmlLink. Each will grow into a sizeable exporter. If they all grow inside this one file, it will be hard to work in and prone to merge conflicts.

MainForm is already partial, so I can move the stubs into new partial-class files, one per output kind. Word and PDF go together as the calculation sheet. CAD and unfolded CAD go together. 3D and xlsx each get their own file. XML and the PowerSSA link go together. I keep outputNotAvailable in place because every stub calls it. The signatures and the internal access stay the same, so callers elsewhere in the form should not need to change, though I still need to check that each method is defined exactly once. Behaviour does not change, so a test only has to confirm that each action still shows the not-available message.